The interface-parameter and token-cache code in this data-access class is hard to read because several local variables have names that do not say what they hold. The parsed interface id is called `xclx`. Update results that are really affected-row counts are called `resId` and `type`. The one-hour token expiry cutoff is called `routerDateTime`. There is also a leftover reset of the string builder before the token update. I want these locals to read clearly for whoever maintains the code next, with no change to queries, parameters, return values or the one-hour cache behaviour.

The class has several small database helpers. The first parses the incoming `id` string into an int and uses it twice: as the `ID` bind parameter of a query ordered by store and till preference, and as `res.Id` on the returned `InterfaceParam`. Another helper updates VAL1/VAL2 by id and returns true when `InsertOrUpdateSqlWithTran` reports more than zero. The token reader compares the stored VAL6 timestamp against "now minus one hour" and only puts the cached token into `Val5` when the stored time is strictly later. The token writer updates VAL5/VAL6 for ID 13 and the given appkey, and returns false unless the helper reports exactly 1.

None of this logic is wrong. The problem is the names. `xclx` says nothing, and it is unclear what it was meant to mean. `resId` and `type` both hold what the existing comments describe as a count of changed rows, yet they read like an identifier and a category. `routerDateTime` is really the expiry cutoff, and the Chinese comment beside it already calls it the cache timeout. A reader checking the strict greater-than test has to work that out from scratch. I will rename these to `interfaceId`, `rowCount` (in both update helpers) and `cutoffDateTime`. The explanatory comments then line up with the code instead of contradicting it.

I could add more comments and leave the names alone, but the comments already explain the intent. The mismatch is with the identifiers, so renaming is the smaller and more durable fix. I am also deliberately not renaming the anonymous-object properties such as `ID`, `FDBH`, `SKTNO`, `VAL5` and `VAL6`. Those names probably bind by name to the `:ID`-style placeholders in the SQL, so changing them would break parameter binding. Only the C# local on the right-hand side changes.

The other edit is dropping `sb.Length = 0` in the token writer, just before the first `Append`. It does nothing if `sb` is freshly constructed and still empty at that point, which is probably the case given how the other helpers build a new `StringBuilder` before their `try`. I still need to check that method's opening lines. If anything appends to `sb` before the `try`, removing the reset would prepend junk to the UPDATE statement. In that case the line has to stay.

The edge cases are about keeping behaviour the same. `int.Parse(id)` still throws on non-numeric input exactly as before, since I am only renaming the variable. The rename must be applied everywhere `interfaceId` is used, so that both the query parameter and `res.Id` still carry the parsed value. In the token reader, the catch block must still assign the cutoff itself, so an unparseable or empty VAL6 continues to fail the strict comparison and is treated as expired. The two update helpers keep their different thresholds: one returns true for any positive count, the other requires exactly 1. I should not unify them as part of a naming cleanup. These are all method locals, so nothing outside this file should need to change.

Tests should confirm nothing moved. The id lookup should return an `InterfaceParam` whose `Id` equals the parsed input. The VAL1/VAL2 update should return false when no row matches and true when one does. The token writer should return true only when exactly one row updates. The token reader should return the cached token when VAL6 is 59 minutes old, leave `Val5` unset at 61 minutes, and leave it unset when VAL6 is empty or malformed.